Some private identifiers in the log helper code are misspelled or unclear: the upload response buffer is called `resu`, the backing field for the `event` property is `myEven`, and the list behind `extend` is `exends`. A lock object in the SimpleLog_sdk class is just numbered. Rename them so the code reads clearly. Public property names and behaviour stay exactly the same.

The upload path allocates a 2048-byte buffer named `resu`. It passes the buffer and its length to `UploadLogs`, then decodes it as UTF-8, replaces null characters with spaces and trims. The event class keeps its `event` value in a field spelled `myEven`. The class with the `extend` getter returns a list field spelled `exends`. None of these names is wrong for the compiler, but they look like typos and slow down anyone reading the code. I'll rename them to `response`, `myEvent` and `extends`. All three are private or local, so public members like `@event` and `extend` keep their names. Any serialized JSON shape should be unchanged, because those public property names drive it. I still need to confirm that no reflection or serializer settings look at private fields.

In the SimpleLog_sdk class, `LockObject2` is the lock used only by `TestLog`. I'll rename it `TestLockObject` so its purpose is obvious. Every `lock` statement on it has to move to the new name, or the build breaks. This is a pure rename, so there is no new behaviour to test. A build plus an existing upload and a serialization smoke check should show that the output is identical.